The UI test summaries in ContractOne.UI.Tests open with labels such as "Issue 83.1", "Issue 93.2" and "Issue 97.4". These numbers point to a tracker that anyone reading the tests cannot follow, so they add noise and make the summaries look unfinished. Each summary should describe the screen, the steps and the behaviour being checked in its own words, without any issue label. The descriptions, the test names and the test bodies should stay as they are.

In this fixture the class summary runs two scenarios together, each introduced by an issue label. The first is the Estado list in Parâmetros do Imposto e Parceiro, where keys end up in the form's Cancelar. The second is the 'Origem do valor do inf. de venda' cell in Contratos > Novo. Two method summaries also start with a label: the sideways-scroll one with "Issue 93.2" and the scroll-down one with "Issue 97.4". The text after each label already says what the test pins down, so the label can go without losing anything.

I'm dropping the label and leaving the rest of each sentence alone. Where a summary began with the label, I capitalise the next word, so "the window narrowed" becomes "The window narrowed" and "a row's Estado editor" becomes "A row's Estado editor". In the class summary I also take out "Issue 83.2:" in the middle, and the sentence still reads "...the form closed). Contratos > Novo, ...". I considered rewording each summary into a separate paragraph per scenario, but that means more edits for no gain, and it risks blurring wording that describes a bug exactly.

The same labels appear across the other test files in this project. There are also variants such as "(issue 24.1)" inside a sentence and "Issue 112, a company ..." with a comma instead of a colon, so I need to check each form and not assume one pattern. These are comment-only edits. Test names, the [Test] attributes and the code are untouched, so behaviour cannot change, and a build is enough to confirm that. A final search for "Issue " across the tests should come back empty.